The rule for which transaction a command joins is written out twice: once in the stored-procedure executor under CalvaNix.Data.SqlClient and once in the provider base under CalvaNix.Data.Bases. The rule is: use the given manager's transaction when it is open; handed none, use the thread's current open scope; otherwise none. Because each copy can be changed on its own, the two could come to disagree about whether a call enlists. The rule should be defined once, next to TransactionManager, and behaviour should stay exactly as it is today.

Both the SqlClient executor and the Bases provider hold an identical private static helper named Transaction. It falls back to TransactionManager.Current when the argument is null. It returns TransactionObject only if the manager is non-null and IsOpen, and returns null otherwise. The four execute paths in each class (NonQuery/ExecuteNonQuery, Reader/ExecuteReader, DataSet, Scalar) call it, then pick the overload of Database's execute methods with or without a transaction. The logic really depends on TransactionManager's own state: Current, IsOpen and TransactionObject. So the natural place for it is on TransactionManager itself.

I'm adding an internal static TransactionOf(TransactionManager) to TransactionManager, with the same body and a summary that states the rule. Inside the class I can write Current directly. Making it internal rather than public keeps the rule inside the assembly and adds nothing to the public API. This assumes both callers sit in the same assembly as TransactionManager, and that still needs a check. Once the new method exists, I delete both private helpers and point all eight call sites at it. I'm not merging the execute methods themselves, even though they are near copies too. They have different visibility and naming, and that is a bigger refactor than this one.

The edge cases have to stay the same. A null argument with no Current returns null. A null argument with a Current that is not open also returns null. An explicit manager that is closed returns null and does not fall back to Current, because the ?? only fires on null. Tests should cover all three, plus an open explicit manager and an open Current, and assert which Database overload gets used.